Marker symbols and curve point symbols should be drawn in one shared way, and one shape enumeration should serve both. Symbol size should follow half the height of the marker's label font times the item's symbol extent. That way markers keep their proportion on screen and when printed.

Today BaseMarkerLayerView draws its symbol, its label, and a connecting line. The line is skipped when the item's SymbolShape equals MarkerSymbolShape.Cross. I want one SymbolShape enumeration and one drawing helper in Util, DrawMarkerShape, that markers and shape-layer points can both call. For that, the Cross check has to compare against SymbolShape.Cross. Cross symbols must still get no connecting line.

The class also gets a new overridable extent calculation, which I put in a separate partial part. So BaseMarkerLayerView becomes partial, and so does BaseShapeLayerView for its matching work. The extent is the measured height of "X" in the label font, halved and multiplied by SymbolExtent, and never less than 1. That keeps symbols visible for tiny fonts. Other places that use MarkerSymbolShape probably need renaming too and still need a look. A test should check that Cross gets no connecting line, that other shapes do, and that the extent is never below 1.